Three loops in this part of Module1 walk through vektor1 around the pipe's index, podatak_cijev, and never declare their counter ro. Its type and scope depend on compiler options, or on any wider variable named ro. As more of the Partial Module is written, each counter should be a plain local Integer. The lists these loops build must not change.

Each loop runs `For ro = …` with no declaration. Two go from podatak_cijev To UBound(vektor1), one from 0 To podatak_cijev - 1. They build the novi_podaci_lijevo_samo_oib_okna strings, and the first pass, when ro equals the start value, is handled on its own. With Option Infer on, ro is probably inferred as a loop-local. But if a variable named ro exists at module or procedure level, the loop would reuse it and leave it changed. Without inference the code depends on that outer declaration to compile at all. Module1 is spread over several files and gaining more, so I don't want these counters tied to whatever else the partial module declares.

I'll write `For ro As Integer` in each loop. This keeps the counter inside the loop. One shared Dim ro would also work, but it is wider than it needs to be. The bounds and the first-pass checks stay as they are, so a test should split a pipe's data and confirm the left and right lists match the old output. Other undeclared counters in the file probably need the same look.